In the report header setup, the grouping header for the "数量" (quantity) column band is held in a local variable named `num`. The name suggests a number, but the variable is actually the parent header under which the per-department columns FDpt1..FDptN hang. This makes the header-building code misleading to read. Rename it for clarity, with no change to the report's output.

When building the header in this branch, the code adds the material name, model and stock unit columns. It then creates a `ListHeader` via `rptHeader.AddChild()`, gives it the "数量" caption, and loops from 1 to `DeptLength` adding "FDpt" + i children under it. The only problem is the local name `num`. Reading `num.AddChild(...)` inside the loop looks like arithmetic or a counter next to `i`, not a parent header. I'll rename it to `qtyHeader` so it states both what it holds (a header) and which band it is (quantity).

This is a purely local rename. The variable is declared and used only inside this block: the caption assignment and the `AddChild` call in the loop. So only those three spots change, and no other file is affected. Captions, field keys, resource IDs and the loop bounds all stay as they are. A test, if one exists, should confirm that the generated header tree is unchanged: a "数量" node with `DeptLength` children keyed FDpt1 through FDptN.